When a user subscribes to a goods guide, for example by sending "找手机", the guide worker sometimes ends before it sees the new subscription. The user never gets goods or the closing message, and the stale subscription stays in the list. Every new subscription should be handled once and then dropped.

ThreadFun2 loops only while MainForm.GuideList.Count > 0, and it tests that before its first pass. Its caller starts the worker before adding the subscription. If the new thread reaches the check first, the list is empty, the loop body never runs, and the thread exits at once. The subscription then sits in GuideList with nothing to process it. The easy alternative is to reorder the caller so it adds first and starts after. I would rather make the worker tolerate the present order. Turning the loop into a do/while makes the first pass unconditional. That pass scans the list and sleeps for 1000 ms before the count is checked, which gives the caller time to add its entry. I will also note this ordering assumption in the summary comment.

The test should send "找手机" and confirm the reply text and the single GuideList entry with key "手机". It should then join the GuideThread field. Without any Alimama answers the worker finds no goods, so the last text Alice gets should be "本次推荐结束" and GuideList should end up empty. This pins down that the worker really runs to completion instead of quitting early.